When a database task's Execute throws an exception, today the exception is only logged. For load tasks, nobody is told the load finished, and no success or failure callback runs, so callers waiting on the task can hang or leak state. After an exception, the task should still report its load result (for loads) and a failure outcome, exactly once.

Right now Execute wraps everything in one try/catch. On the load path it calls SendLoadResult and then PostSendLoadResult. After the load or save work it branches on bSuccess to call ExecuteSuccess or ExecuteFailed. The catch block only writes an error through LogSystem.Database. So if anything throws before those reporting calls, for example inside the load or inside SaveToMem, the requester never hears back. I'll track progress with two local flags. One is set right after SendLoadResult. The other is set just before the success/failure branch. In the catch, if IsForLoad() and the load result wasn't sent, I send it. If the final result wasn't reported, I call ExecuteFailed.

Setting the result flag before the branch is deliberate. If ExecuteSuccess or ExecuteFailed itself throws, I must not call ExecuteFailed again and report twice. The same logic applies when PostSendLoadResult throws after the load result has already gone out. The recovery calls can throw too, so they get their own try/catch and a separate log line, which keeps the exception from escaping Execute. Tests should force an exception in the load, in the save, and in ExecuteSuccess. They should check that SendLoadResult and the final report each happen at most once.